Some XML doc comments on the control panel's constants still carry issue-tracker references in parentheses, such as "(issue 1660)" and "(issue 1631)". These numbers mean nothing to a reader of the code or the generated docs, and they go stale once the tracker moves on. The comments should describe only the behavior itself and drop the ticket numbers. No runtime behavior changes.

Three summaries carry ticket numbers. They are on FontPctMin (the 80–150 % font scale range with default 100 and clamping), on ChevronSize (7 px narrow, 16 px slot) and on Back (the anthracite control bar color taken from StyleA2.Bar). The numbers add no information the rest of the sentence lacks, so I remove only the parenthetical and leave the wording around it unchanged. That keeps the useful facts, the range, the default and the pixel sizes. I don't want to reword or "improve" these comments, because that would blur a cleanup whose only purpose is to strip tracker references.

Because only comment text changes, no constant or expression is affected, and compiled output and behavior stay the same. The other files in this cleanup probably carry similar references, and I need to check them one by one instead of assuming the pattern. The only risk is breaking XML doc syntax, so I make sure each summary tag stays closed. There is nothing for a test to pin down. A plain build with doc generation is enough.